Macro evaluation for a project or project item uses the wrong configuration whenever a solution has more than one project. The first project's solution context is always taken, so a project that builds, say, Release|x64 under the solution's Debug configuration gets the wrong macros. Each project should resolve to its own context.

Right now the config lookup always asks for `SolutionContexts.Item(1)`. That is the first project's context no matter which project is being evaluated. Callers pass `parent.Name` into `getProjectConfig`. Solution contexts are keyed by the project's unique name, such as `Hello\Hello.vcxproj`, not by its display name. So the lookup has to use the unique name, and `Project` needs a `UniqueName` property (DispId 204) next to `Name` and `Object` so I can read it. Fixing only the index and keeping `Name` would still fail, because display names don't match the context keys and may not be unique across folders.

Other code has to change with this. The fake `DteProject` and `ProjectContext` in the tests and example need to carry a unique name, and the fake `SolutionContexts.Item` must look a context up by that name. A test should add a second project, Lib, that builds Release|x64 under solution Debug. It should check that a Lib item resolves `$(OutDir)` to `C:\lib\x64\` while Hello still gets its Debug output directory.